The updater's SQL script builds an invoice view that aggregates invoice lines with their receptions, but it picks up the wrong invoice types: those with type 1 or 3. The view should cover invoice types 2 and 4 instead, so the figures it reports come from the right documents.

The script text embedded in SPM_DBUpdater creates an object that joins facture with lgnfacture, lgne, rece, statut and vtiers. It groups by facture.idfacture, numdoc, datedebutech, statut.libelle, reftiers, vtiers.codename and lgnfacture.idref. Today its where clause keeps rows with idtypefacture = 1 or idtypefacture = 3. That is the wrong pair of types for what this view is meant to show, probably because the type ids got mixed up with a sibling view. The fix is to filter on 2 or 4. Nothing else in the select, joins or grouping needs to change.

Because the condition is only an OR of two equalities with no other predicate, I'm not adding parentheses. Existing databases will only pick up the change if the updater's "GO"-separated batch actually recreates the view. I still need to check how this script is applied to installs that already have it.

A test should run the script on a sample database and confirm that only invoices of type 2 and 4 appear, and that types 1 and 3 are gone.